The weekly flash reports wrong figures. A week's totals leave out its Sunday. For years that start on a Sunday, such as 2023 under a Monday-first culture, the week numbers land on the wrong dates. When a week crosses a month boundary, the month-to-date period drops the last day of the starting month. Sorting rows by value can misbehave when two rows tie. If the first build of the shared workflow fails, for example because the measure service is briefly down, every later call keeps failing until the process restarts. The flash should show correct weeks and months and recover from a failed start.

I'll start with the week bounds. `YearWeekDayToDateTime` sets `daysToAdd` to `FirstDayOfWeek - firstOfYear.DayOfWeek`. With en-GB, where Monday is 1, and 1 January 2023, a Sunday (0), this gives +1. So 1 January moves forward to 2 January instead of back to the Monday before it, and every week that year sits one week late. The comment already says the result "may fall in the previous year", so backwards is the intended direction. Whenever the difference is positive I'll take off 7, which always lands on or before 1 January. When the difference is zero or negative the result stays the same.

Next is the end of the week. The week period sets `To` to Sunday at midnight. The Sunday facts then drop out of the totals, which suggests `To` is treated as an exclusive end, or at least that nothing later in that day is counted. I'll set `To` to the following Monday, Sunday plus one day. The month-to-date period has the same flaw when a week spans two months. It builds `To` as `new DateTime(year, month, DaysInMonth)`, which cuts off the last day. The constructor cannot express the first of the next month, so I'll build `To` by adding days to the first of the month. A full month adds `DaysInMonth` days and lands on the 1st of the next month. The same-month branch adds `StrictTo.Day - 1`. How that branch lines up with the new week end depends on what `StrictTo` returns for a period whose `To` is the next Monday. I still need to check that property and confirm the month-to-date end still covers the week's Sunday. The last-year month-to-date block follows the same rule, so it gets the identical change.

The sort in the row-ordering code returns only -1 or 1 and never 0. Comparing a row with itself, or two equal values, gives 1 both ways. That comparer is inconsistent, and `List.Sort` may throw or produce an unstable order. A descending `CompareTo`, with the second operand first, returns 0 on ties and keeps the largest-first order.

The singleton is a `Lazy` in its default mode, which caches the exception when `GetInstance` throws. One failed call to the service at startup then breaks the workflow for the life of the process. `LazyThreadSafetyMode.PublicationOnly` doesn't cache a failure, so the next access retries. The cost is that concurrent first callers may each run the factory and only one result is kept. Building twice only costs extra service calls, so I accept that. A hand-written lock with a retry would do the same with more code. I'll reword the summary comment to state that a failed build is not kept.

The related files move in the same direction: cache freshness that also checks elapsed time, week labels computed from each column's own date, and the current-month check taking the year into account. I'm leaving those to their own files.

For tests, the flash fixture needs a few facts in 2023. If a week-10 request includes both Monday 6 March and Sunday 12 March and nothing else, that pins both the Sunday shift and the Sunday inclusion. A fact on 28 February, read through week 9, pins the whole-month case. The test helper that forces Monday-first weeks should become reachable from the other test class, so the summary's week labels can be checked across a year boundary too.